In SC_special_list, several locals are declared on one line and assigned on a later one. This makes the preview-loading loop and the click handling in the update path harder to read than they need to be. The code should be tidied so that each such variable is initialised where it is declared, with no change in behaviour. The same cleanup is being applied to sibling mode scripts.

Two spots in SC_special_list split declaration from assignment. In the foreach over Resources.LoadAll(_s_preview_path), current_preview is declared and then assigned from Instantiate of _GO_special_preview on the next line. In the mouse-click branch, Ray R is declared, then RaycastHit RH, and only then is R set from _sc_special_mode._Cam.ScreenPointToRay(Input.mousePosition). Nothing runs between declaration and assignment in either case, so the split only adds noise.

I'll merge each pair into one initialised declaration. RH stays declared without a value because Physics.Raycast fills it through its out parameter. Moving the ray computation above the RH declaration changes nothing, since declaring RH has no side effects. The Raycast distance of 40.0f, the layer mask, the cast to GameObject and the checks against _T_button_back all stay as they are. No test should see a difference. A quick check is that previews still appear and the back button still responds. The same pattern in SC_special_mode, SC_Textile_mode, the sticker script and SC_Fabzat gets the matching cleanup.